The numbered label on each saucer in the play scene sits on a world-space canvas, and that canvas has no camera assigned for events. The engine then has no proper camera to turn pointer positions into hits on the label. Clicks or taps on a saucer's number may not register, or may register in the wrong place. I want each saucer's label canvas to use the scene's main camera for events, so that pointing at a saucer works the same way as pointing at the rest of the play screen.

BuildUfo makes each saucer: a kinematic Rigidbody2D, a box collider, a body sprite, a stepping light, and a small world-space Canvas that holds the order number. Right now the canvas gets its renderMode set and nothing more, so its worldCamera stays empty. A world-space canvas with no event camera gives wrong or missing pointer hits on its UI. The scene builder already has a main camera, `cam`, in the method that calls BuildUfo for Ufo1 and Ufo2. The plain fix is to pass that camera in and set it as the canvas's worldCamera.

I could look the camera up inside BuildUfo, with something like Camera.main. That would depend on tags and on build order in a scene that is still being assembled, so an explicit parameter is clearer and matches how the caller already works. I also have to keep the Canvas in a local, because the present code sets renderMode directly on the AddComponent result. BuildRadio takes the same position but builds no canvas here, so I leave it alone. I should check whether other world-space canvases in the file need the same treatment.

The command-line test host looks up EventTriggers by object name. Unity bubbles pointer events up to the nearest parent, so the host should resolve an EventTrigger on the named object or on its closest ancestor. That lets a test name the saucer's label or body and still reach the handler. A test should pin down that a pointer action on a saucer reaches its trigger and that each UfoCanvas's worldCamera is the main camera.